Asking GetCodigoBarrasAdicionales for a position beyond the number of additional barcodes throws an index-out-of-range error whenever one of those barcodes equals the SKU's internal code. It should return the last usable additional barcode, or the internal code if none remain.

When numero is larger than CodigosBarrasAdicionales.Count, the method drops every entry whose CodigoBarras equals SKUEmpresa.CodigoInterno and then indexes the filtered list at CodigosBarrasAdicionales.Count - 1. That index comes from the unfiltered collection. As soon as the filter removes anything, the filtered list is shorter and the index falls past its end. If every entry matches the internal code, the list is empty and any index fails. Clamping the index to the filtered count would fix it, but the intent is just "the last remaining one", so I take LastOrDefault and fall back to CodigoInterno when nothing survives the filter. That matches what the method already returns when the collection is null or empty.

The in-range branch, which indexes at numero - 1, stays as it is. A test should cover four cases when numero exceeds the count: no matches, which returns the last barcode; one matching entry; all entries matching, which returns CodigoInterno; and an in-range numero, which is unchanged.